The image-export routine in the chart view uses one-letter local names: `s` for the save dialog and `l` for the list of file-type filters. Reading and reviewing the method is harder than it needs to be, and the style does not match the readability cleanup being done across the ChartView controls. These locals should get descriptive names so the method reads clearly. The export behaviour must not change: the same dialog, the same sorted filters, the same title, the same suggested filename, and the same cancel handling.

The method builds a `SaveFileDialog` inside a `using` block. It turns on `AddExtension` and collects the eight image filter strings from `Resources` (PNG, Bitmap, EPS, GIF, JPG, PDF, SVG, TIF) into a list. It joins them with "|" after ordering them, then sets the title and a cleaned default filename taken from the current sensor filter's name and description. It returns early if the dialog result is anything other than OK; otherwise it reads the chosen filename, and the extension is examined after the block. The only problem is that the dialog is called `s` and the list `l`, which says nothing about what they hold. The sibling ChartView files are getting the same treatment, replacing `tca`/`bftc` and generic `lTemp` loop variables with meaningful names.

I'll rename `s` to `saveDialog` and `l` to `filters`. I'm keeping the statement-by-statement structure rather than folding the adds into a collection initializer or otherwise reshaping the code. That keeps the change a pure rename that is trivial to review. Both names are local to the `using` block, so nothing outside the method depends on them. The `filename` variable and the later extension handling stay as they are.

There are no edge cases in behaviour, because semantics are identical. A compile confirms no stray reference to the old names remains. If a test exists, it should check that the filter string is still the ordered "|"-joined list of all eight entries, and that cancelling the dialog still returns without exporting. Beyond that, nothing new needs pinning down.